The real-time waveform fragment no longer builds against the current shared data and application layers. The status enum, the gateway connection type enum, the secondary selection type and the series-colour helper it uses have all moved to new names or forms. A namespace it imports is also probably gone. Neighbouring fragments, the application core and the grid utilities are being brought in line at the same time. This fragment needs the same treatment so the app compiles again, while the waveform charts keep refreshing, showing failure status and rebuilding on topology changes as they do today.

The waveform fragment polls for base data on a loop and picks the source by gateway type. For `G5DeviceConnectionGateway` or `G6DeviceConnectionGateway` it calls `GetInstantData` with `GatewayConnectionTypeEnum.Requests` and wraps the result through `BuildBaseDataRecord`. For any other gateway it calls `GetBaseData` with the request's start and end ticks and `GatewayConnectionTypeEnum.SeriesReports`. `UpdateCharts` then consumes the result, and the code compares the returned status against `PQZStatus.Success` to decide whether to show a status message. `BuildBaseDataRecord`, the chart-axis setup method and the per-parameter loop all test or return `PQZStatus.Success`. When a feeder's topology changes, the fragment raises `ChangeFragmentPage` with `SecondarySelectionType.WAVEFORM`. Series colours come from `SERIES_COLOR[colorNum % 4].ToNativeColor()`.

The application core and the other fragments now use `PQZStatus.OK` in place of `Success`, and `GatewayConnectionTypeEnum.Binary` where they used `Lan`, `BestConnection` and, as the default, `AnalysisSite`. The configuration type uses `FENROBEXType.STRING`. This file still refers to the old names, so it will not compile. The selection enum member and the colour conversion have probably moved the same way. The colour conversion is now a static `FENROBEXApplication.ToNativeColor` that takes the colour as an argument instead of an extension call. The `FENROBEX.G4.Json...SubInterfaceMethod` import is probably unused, or its namespace no longer exists. I drop it rather than keep a dead reference.

The alternative the code hints at is keeping the two different connection hints, Requests for G5/G6 and SeriesReports for the rest, by mapping them onto whatever the new enum offers. Every other caller has converged on `Binary`, so I use `Binary` on both branches. The branching between `GetInstantData` plus local record building and `GetBaseData` with time ranges stays exactly as it is, because that choice depends on the gateway class and not on the enum. The comment about other gateways returning a 200 ms series report with their own timestamps still describes the `GetBaseData` path. I leave it alone. Whether `Binary` really yields series reports for those gateways is something I still need to check in the gateway code.

The status logic itself does not change, only the member name. The failure check still compares inequality with the success value. The `UpdateCharts` guard still requires a non-null tuple and a success status. `BuildBaseDataRecord` still adds a null entry for a failed parameter so the container keeps one slot per requested parameter, and it still constructs the `BaseDataRecord` with the success status. The null-argument case in `BuildBaseDataRecord` is left as it is. I make no behavioural change there.

Beyond this file, any other code that builds `FragmentPageArgs` with the old waveform selection member, or calls `ToNativeColor` as an extension, needs the same update. The remaining unseen fragments probably reference `PQZStatus.Success` too. A project-wide search for the old names is the way to be sure nothing is missed. The listener for `ChangeFragmentPage` should also be checked, to confirm it maps `WaveformCharts` back to this fragment.

For tests, I want the project to build cleanly first. Then, with a G5 or G6 device and with another gateway type, the waveform charts should populate and keep refreshing. A forced failure should leave the charts and last record untouched and show the status when `IsNeedToShowWaveformChartStatus` is set. A topology change should replace the page with the waveform page again. Series colours should still cycle through the four entries of `SERIES_COLOR` as before.